The text dump of the screen that tests read lists visible UI text and any open popup, but it says nothing about which character is selected in the menu or whether that character is still locked. Tests of character selection and purchase cannot check this from the screen text. The dump should say it whenever the menu, not a run, is showing.

Right now the screen dump walks the UI text components and, for each one it does not skip, writes its object path and its text, with newlines turned into " | ". After that it adds the popup state from PopUpControlSc when a popup is active. The selected character is not a UI text, so the dump never shows it. The source I want is Core_CharacteReaderSc. It holds CharacterData and ActiveChar, and each Character has a Name and a Bought flag. I'll emit a single line "character: <name>", with " (locked)" appended when the character is not bought. I'll put it before the popup section, so the character line sits with the rest of the menu state. Reading the model is more stable than hunting for whichever label happens to show the name.

There are three guards. The reader may not exist in the scene. CharacterData may be null or empty before it loads. During a run (GameInfo.SessionInProgress) the line would only add noise, and run tests already check that menu texts are absent. I index CharacterData[ActiveChar] directly. That assumes ActiveChar is always in range once the data is loaded, and I should probably confirm that. A test should boot a player who has a bought character selected and expect no "(locked)". It should boot one with an unbought character and expect it. It should also check that the line is absent once the run starts.